GetAmountFromNovin returns wrong totals when it is filtered by voucher date. The from and to dates are compared as text in whatever form .NET gives them by default, and that form does not match the Persian date strings on the other side of the comparison. When no end date is given, a bogus upper bound is still applied. The date filter should reliably include vouchers whose calendar date falls within the given range, and any bound left null should simply be skipped.

Right now the method builds a VoucherID subquery in which each date bound is concatenated straight from a DateTime? into the SQL. That uses the current culture's default ToString, which includes a time part and a culture-dependent layout. The other side of the comparison is [dbo].[UPD_Gregorian_To_Persian] applied to the voucher date, so we are comparing strings in two unrelated formats, and the result is essentially arbitrary. The upper bound is also added unconditionally, and that same piece closes the subquery's parenthesis. When voucherDateTo is null it concatenates to an empty string and the condition becomes a comparison against ''.

I'll drop the Persian conversion and compare CAST(Voucher.VoucherDate as date) against the bound formatted as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that form unambiguously regardless of language or DATEFORMAT settings. Formatting the input to Persian to match the function would also work in principle, but string comparison of converted dates is fragile and blocks index use. I'll add the upper bound only when voucherDateTo has a value and close the parenthesis separately, so the SQL stays balanced whichever bounds are present. Casting to date keeps both bounds inclusive of whole days. Callers that might have been passing Persian-looking values need a look, but the parameters are typed DateTime?. A test should cover each combination of null and non-null bounds, vouchers on the boundary days, and a run under a non-invariant culture.